The scripting bindings use the raw literal 0xFFFF, sometimes written as 0xffff, to mean "no parent / root level" for node parent ids, and also as the placeholder for "no scene to load" in Reset. The same sentinel shows up in scene instantiation, CreateGameObject, SetParent-style reparenting and the parent getter, with inconsistent casing and no link to the ushort type it stands for. Readers have to know by heart that this hex number is the top of the ushort range. Make the sentinel read clearly and uniformly everywhere, with no change in behavior.

Right now this scripting file compares against and assigns the literal 0xFFFF in several places. Reset sets SceneIdToLoad to it, and its doc comment says LoadScene replaces that value with a real scene id. The two scene-instantiation paths start iParentId at it and seed aNewNodeParentIdByOldNodeId with it as the key for the scene's former roots. CreateGameObject defaults parentId to it. The reparenting code tests `go.ParentNodeId != 0xffff` and, in the root branch, assigns 0xffff before adding to RootNodes. The parent getter returns null when ParentNodeId equals 0xffff. The casing varies, and nothing at the use sites says the number is simply the largest ushort.

This is not a bug. It is a readability and consistency problem. All of these fields and locals are ushort (NodeId, ParentNodeId, the dictionary key and value, iParentId, parentId), so 0xFFFF and ushort.MaxValue are the same value, 65535. Using the named constant states the intent directly ("the maximum ushort, reserved as the 'none' marker"). It also removes the mixed-case spelling, so a search finds every site.

I could introduce a dedicated named constant such as a "no parent" id. That would be more expressive, but the task asks me not to invent new API. The sentinel is also probably written and read in other files, like the scene tree and the scene loader, which would need a look before adding a shared constant. Replacing with ushort.MaxValue is purely local and needs no new symbol. It keeps the type relationship obvious, and every other place that still uses 0xFFFF stays compatible. For SceneIdToLoad, whose declared type I should confirm is ushort, the same reasoning applies. If it were a wider integer type, ushort.MaxValue would still widen to 65535, so the value is the same either way.

On edge cases: the dictionary keyed by old parent ids must still map the root sentinel. Indexing with ushort.MaxValue yields the identical key, so lookups for nodes whose ParentNodeId was 0xFFFF keep resolving to iParentId or to rootNodeInstance.NodeId. The inequality and equality checks in reparenting and in the parent getter compare a ushort to a ushort constant, which is the same comparison as before. In the instantiate path with no parent, root nodes still map to the sentinel and stay at root level.

Comments that mention 0xFFFF should be updated alongside the code: the Reset doc comment and the two explanatory comments in the instantiate methods. Otherwise the text and the code disagree about how the value is spelled. I should also check the rest of this file for any remaining 0xFFFF or 0xffff that I missed, so the file is consistent afterward. Other files can be left alone for now, since the value is identical.

There is nothing behavioral for a test to discover. Still, existing tests around scripting should pass unchanged, and a useful pin would cover four cases. CreateGameObject without a parent should produce a root object whose parent getter returns null. Instantiating a scene with and without a parent should place former roots correctly. Reparenting an object to nil should put it in RootNodes with ParentNodeId equal to ushort.MaxValue.